Converting an incoming bank voucher's settlement into a voucher on a different bank account and currency gives the right header total, but the settlement rows are not brought along consistently. Each source row should carry over with its proportional share of the new total, and the conversion itself should not produce any rate-difference loss or profit. Without that, the converted voucher's rows stop matching its header and report false exchange differences.

The existing ConvertSettlement test builds one IncomingBank voucher of 1750 with a single VDVoucherRow of 1750. It converts it through VDBank with the answer BANK-USD and checks that the target header reads IsOutgo 1, currency 3, owner account 52, rate 1.75 and total 1000, and that GDocRel links the source to the target. With only one row, every row amount either equals the whole total or is obviously wrong. So the test cannot tell a correct per-row split from a shortcut such as copying the old amount or assigning the whole new total to one row. It also never looks at RateDiffLoss or RateDiffProfit, so any exchange difference the conversion leaves on the rows goes unnoticed. I expect the row handling in the conversion needs fixing as well, but I still need to check exactly what it does today.

I'm splitting the source into two rows, 1050 and 700, which are 60% and 40% of 1750 and give exact shares of 600 and 400 out of 1000. That keeps rounding out of this case. The two things I pin are MAX(Amount) equal to 600 and the sum of RateDiffLoss plus RateDiffProfit across the target rows equal to zero. Rounding on uneven splits, such as which row absorbs a remainder, is a separate edge case and should get its own test. The header and GDocRel assertions stay as they are.